The Android sound wrapper in the SolviZa.ZucchiniAndroid namespace has small untidy spots: the path is built through a throwaway local, and there is a stray double semicolon where the asset file descriptor is opened. Tidy these up so the code reads cleanly, with no change in behaviour.

Right now the constructor turns Mp3Sound into a relative path. It swaps underscores for slashes and adds ".mp3". Then it stores the folder "Content/Tablet/Sounds/" in a local called soundPath, only to put it in front of FilePath on the next line. That local is used once and adds nothing. Prefixing the literal directly gives the exact same string. Further down, the line that opens the AssetFileDescriptor through Game.Activity.Assets.OpenFd(FilePath) ends with "; ;". The compiler allows the empty statement, but it reads like a leftover typo.

I'm keeping this purely cosmetic. The logic around Stop(), the MediaPlayer setup, SetAudioStreamType and SetDataSource stays the same. I'm not turning the folder into a shared constant, because nothing here suggests another user of it. Other files changing alongside probably need their own look. A check should confirm that FilePath for a given Mp3Sound value still resolves to the same asset path as before, and that playback still opens that asset.